Member prices for multi-day events are incomplete. Only the first day's event price survives for each member type, so every later day has no member price at all. Each day should keep its own first event price per member type, so members see the correct price for every date.

Today the duplicate check before adding to memberPrices looks only at memberTypeCode. Once any entry exists for a member type, every later entry for that type is skipped, whatever its date. The comment says outright that later event days add nothing. When an event spans several days, member types therefore get a price only on the first processed day. The fix I want keeps deduplication but scopes it to the pair of member type and date. I'll do that by also matching p.date against member.date in the Where predicate. I'll keep the "first entry wins" rule within a day, because dropping the filter entirely would let several events on the same day stack duplicate prices.

One edge case needs a look. This only works if member.date is set before the check and has the same format as p.date. If the two compare as strings, differing formats would let duplicates slip in. I'll update the comment to match the new behaviour. A test should cover one member type over two days, which should give two entries. It should also cover two events on the same day, where only the first is kept.